Arcade night 99, the final night, matches none of the difficulty bands, so it plays with whatever values the settings table already held rather than the last band's. Night 99 should take the 91–99 band's settings, and every band should set all of its challenge options explicitly.

Today the band chain in the arcade night setup tests each ten-night range in order. The last range reads arcade_night >= 91 && arcade_night < 99, so night 99 falls through every branch. The comment above the chain even states that 99 matches no band. Nothing resets the band-set fields beforehand, so night 99 silently keeps stale values. The fix is to make that last test inclusive (<= 99) and reword the comment to say the last band runs to night 99, with only nights below 1 or above 99 unmatched. I prefer this over adding a separate branch for 99 or clamping the input, because it keeps a single source of values for the top band.

While in the chain, I notice one band's "other option" block sets PillarIcon_Chal but not ThermoControl_Chal. That flag would probably carry over from a previous setup, so I set it to false there, as the other options in that block are set explicitly. A test should set arcade_night to 99, call SetArcadeNightValues, and check that NightNumber is 99 and that HourToSec and PZ_ChangeSMin hold the 91–99 band's values.